The instance-set code that rebuilds a rule set for each model's latest version no longer compiles. The takeoff repository now requires callers to state how new rules combine with existing ones. These call sites should keep their current additive, union-style merge.

In both the sync and async paths, the code groups rules by model, looks up the model's LatestVersion and calls MergeInstanceRules or MergeInstanceRulesAsync. It passes an empty existing-rules list, the grouped rules and _unitConverter, then appends the result to updatedRuleSet.Rules. The ITakeoffRepository signatures now take a trailing RuleAction action parameter with no default, so these calls break. Here there are no existing rules to combine with, so the only sensible intent is to add the new rules. RuleAction.Union expresses that. An intersect or subtract action against an empty list would probably give nothing.

I am passing the value explicitly instead of adding a default to the interface. A default would hide the choice from other callers. Other callers of these two methods probably need the same update, and that still needs a check. A test should confirm that rebuilding from an empty list through both paths returns instance rules for every model's rules, the same as before.